DB_Update_SpecialSpread_MakerChecker can report success even when stamping the checker and check time on a special spread fails. Callers then believe the maker-checker approval was recorded when it was not. When the update fails, the method should return false, and its documentation should say so.

The method stamps the checker and check time on a special spread, then writes old and new audit entries. Its summary says it returns false when the spread is missing or an audit write fails. Inside the branch that handles an existing spread, there is a conditional around the update step. Its success path runs the audit writes and returns false if one of them fails. That conditional has no else branch, so a failed update falls out of the block. From there the method probably reaches its normal success return, and a failed write looks like a success.

I'll add an else branch to that conditional that returns false. This matches how the method already reports the missing-spread and audit-failure cases. It is also less disruptive than throwing, since callers probably branch on the boolean. I'll also extend the summary to list update failure. A test should simulate a failed update on an existing spread and assert that the method returns false. It should also confirm that no audit entries are written in that case.